The formula editor in the administrator forms no longer lines up with the renamed labels and event contexts. It uses the generic new-item label for a new formula's placeholder description, and after adding or deleting a formula it raises a generic element context. It needs the formula-specific placeholder label and the formula-list refresh context, so that other views actually reload the saved formula list.

Today the formula form sets a new formula's description to the label under ID_Label.ID_New, and CheckDetail rejects any description that still equals that label. OnAddElement and the delete path save the module's FormulaList and then raise eContext.Elements with the module. The other administrator forms have moved to per-item identifiers: the pattern form uses NEW_PATTERN, and the command form uses NEW_COMMAND and Refresh_CommandList. The formula form should follow the same scheme. It should use ID_Label.NEW_FORMULA for the placeholder and eContext.Refresh_FormulaList for the notification. Views that reload formulas probably now subscribe to that context and not to the generic one.

The placeholder has to change in OnBtNew and CheckDetail together. If only one changed, a new formula would be accepted while still carrying the default text. The summary comment on OnAddElement names the context, so it needs updating too. Saving still happens before the event, so listeners reload the persisted list. I still need to check whether any subscriber still listens on eContext.Elements for formulas. I also need to check that the form's namespace resolves ID_Label to the RendaLia type, since the sibling forms add an alias for that. A test should confirm three things: a new formula gets the NEW_FORMULA text, CheckDetail rejects it until it is renamed, and both add and delete raise Refresh_FormulaList with the module.